PickList spells out the full System.Collections.Generic namespace on its backing list field and on the Names property. That makes these declarations noisy and harder to read than the rest of the file. They should read cleanly, with no change in behaviour.

PickList keeps its picked names in a private readonly List<string>, and Names exposes it as an IReadOnlyList<string>. Both declarations spell out System.Collections.Generic in full. Because of that, the field initializer runs over two lines for what is a single simple declaration. Nothing is wrong functionally; it is purely readability. I'll add a using directive for System.Collections.Generic near the top, ahead of the file-scoped namespace PickedSkills, and shorten both declarations to List<string> and IReadOnlyList<string>. I could put a type alias there instead, but the plain using matches ordinary C# style and covers both types at once.

The types stay exactly the same, so the public surface of PickList does not change. Parsing, trimming, de-duplication and Serialize are not touched. I should check that nothing else in the file declares its own List or IReadOnlyList type that the new using would make ambiguous. No new test is needed. The existing PickList tests should keep passing as they are, including the one that pins that " a, b,,a " gives a and b.